Disposing the COM event provider for the ModifV events does not disconnect anything from the COM object. Every sink that was advised stays attached to the connection point, and the connection point itself is not released. COM resources are held until finalization, and the object can keep calling back into .NET code after the caller has disposed it. Dispose should cleanly detach all advised sinks and free the connection point right away. Any add/remove of event handlers after that must not fail.

Right now `Dispose` does only two things. It calls the class's own non-public `Finalize` through reflection, then calls `GC.SuppressFinalize`. Whatever that finalizer does is the only cleanup there is. Calling a finalizer through reflection is fragile, and it is unclear whether it actually unadvises every cookie and releases `m_ConnectionPoint`. So I want Dispose to do that work explicitly.

Under `Monitor.Enter(this)`, the same lock the add/remove paths use, I check whether `m_ConnectionPoint` is non-null. If it is, I walk `m_aEventSinkHelpers`, cast each entry to `__ModifV_SinkHelper`, and call `Unadvise` with its `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point, set it to null, and set `m_aEventSinkHelpers` to null. The unlock sits in a `finally` block. I keep the existing reflective `Finalize` call and `SuppressFinalize` after the lock. Because both fields are now null, a finalizer that checks `m_ConnectionPoint` before cleaning up would probably do nothing the second time, but I still need to confirm that it guards on that null check.

Setting `m_aEventSinkHelpers` to null creates a new edge case. The two remove paths currently read `m_aEventSinkHelpers.Count` without checking for null, so removing a handler after Dispose would throw. I'll change them to treat a null list as count 0, which makes their loops simply not run. I also need to check the add path: it probably re-initializes the connection point when `m_ConnectionPoint` is null, and that would recreate the list.

A test should cover three things. Dispose unadvises every advised cookie exactly once. Dispose releases the connection point. Removing a handler after Dispose does not throw.